In UserMapPath, the two halves of a path split at the tilde are held in variables called path1 and path2. The names don't say which part each holds, so readers must trace the Substring calls. Clearer names are wanted, with output unchanged.

When pos is greater than zero, the handler splits the path. path1 takes Substring(0, pos - 1), and path2 takes Substring(pos), which keeps the tilde as its first character. It then writes both halves, HTML-encoded and joined by " : ", to the response. The numbered names give no hint of that split. I'll rename them to beforeTilde and fromTilde, since the comment already says the second part starts with the tilde. I'll update the Response.Write call to use them. Renaming is the whole change; I leave the Substring bounds and the pos > 0 guard alone.

The first slice ends at pos - 1, so it stops one character short of the tilde. That probably deserves its own look rather than being folded into a rename. A test should pin the exact written text for a path containing a tilde and confirm nothing is written when pos is not positive.